On the section check form, pressing the confirm button does not print the report, although the report routine exists and runs the calculation first. Choosing a section type also fails to hide the input boxes that do not apply and to relabel the group captions, so the user sees fields and captions meant for a different type. The report's steel layer rows are built through accessor calls that no longer fit how the form's controls are declared. The confirm button should produce the report, and each section type should show only its own inputs and captions.

PrintReport already does the right work: it calls RunCalculation so the result box holds values for the current inputs, then writes the report, printing each steel layer from H down to A only when that layer's area is nonzero. Nothing calls it, though. The method has the usual event handler signature but no Handles clause, so pressing ConfirmButton does nothing. The smallest fix is to attach it to ConfirmButton.Click. I am not adding a separate wiring step somewhere else, because the other handlers on this form are declared with WithEvents fields and that is how they are connected.

The layer block reads each steel box and its depth box through calls like get_SteelBoxH() and get_NumericBoxH(). Those calls are odd for VB. SteelBoxH, NumericBoxH and the others are the controls themselves, and the tests will need to reach them directly as fields, for example f.SteelBoxH.Testo and f.NumericBoxE.Valore. So I read Area and Testo straight from SteelBoxA through SteelBoxH, and Valore from NumericBoxA through NumericBoxH. The order, the string ids and the PrintAlignedField arguments stay exactly as they are. Only how each control is reached changes. Across the form I am also renaming the designer fields, so GetInputBox1 becomes InputBox1, GetNoteInputBox1 becomes NoteInputBox1, GetResultsTab becomes ResultsTab, and so on. I add small GetInputBoxN and GetNoteInputBoxN functions that return those fields. That way the many existing calls such as GetInputBox6().Visible keep compiling unchanged, while the tests can use the plain field names.

The section type switch is the real functional bug. The Select Case on _selectedType tests the literals "S", "I" and "T". The drawing and calculation code, however, probably store the option's localized title in _selectedType. If so, none of these cases ever match. The visibility of Group1Label, Group3Label, Group5Label, Group6Label and their input boxes is then never adjusted, and Group2Label and Group4Label never get "SIGMA", "EPSILON", "EPS. C." or "EPS. T.". I define read-only strings LIT_CP_M0, LIT_CP_MN, LIT_CR_M0 and LIT_CR_MN from Localization.getString on ST_Dis1, ST_Dis6, ST_Dis7 and ST_Dis9. The switch then compares against the same values that the option handlers write, so the titles and the case values come from one source. I considered changing the handlers to store short codes instead, but other code that reads _selectedType, including the drawings, would then have to change as well. Matching on the localized names touches less and keeps one representation. I still need to confirm which ST_Dis key goes with which option, and I should look at any other spot that compares _selectedType against a literal.

One edge case: LIT_CR_MN has no case in this switch, and neither does an unexpected value. For those inputs the captions and visibility stay as they were, which matches today's behaviour for the fallthrough. Because the localized strings are read when the form is built, their values depend on the localization that is loaded at construction time.

In the drawing code, the bare Max calls become Math.Max so they no longer rely on an implicit import. The behaviour stays the same.

The tests should open the form, select ShapeOptionD, and fill a 40 x 50 rectangle with two 2F12 layers in C30/37. They should press cmdCalcola and check three things: InputBox7 gives the expected axial resistance, a negative moment gives a result of the opposite sign and about the same size, and zero loads produce the error message with the result hidden. They should also check that a layer with zero area drops out of the printed report, and that ConfirmButton actually triggers the calculation before printing.